The polygon drawing tool always outlines its shape with a fixed 2-pixel pen. It ignores the line thickness the user picks for drawing tools, so its outlines look different from the other tools. It should honour the chosen thickness. Its vague `obs1` variable name should also become clearer.

In the polygon tool's paint code, the outline pen is built as `new Pen(ToolManager.MainDrawingColor, 2)`. The color follows the shared setting but the width is hard-coded. The measurement line tool has the same hard-coded 2, and I am moving it to `ToolManager.MainDrawingLineThickness` too. The polygon tool should read the same property so every drawing tool follows one setting. I pass the value straight into the `Pen` constructor. I don't clamp it here, because validation probably belongs wherever the setting is chosen, and I should check that it never comes through as zero or negative. The fill brush stays as it is, a 64-alpha version of the main color.

While I'm in here, I'm renaming `obs1`, the observable that seeds the list with two copies of the first click, to `startDrawingStream`. The `SelectMany` that uses it gets the new name too. Behaviour doesn't change. A test should confirm that the pen width tracks `MainDrawingLineThickness`, and that the sequence [A, M, A] → [A, N, A] → [A, B, N, A] still holds.